In a networked game, bullet time does not reach the clients. A client's request gets the sequence running on the server, but connected players never enter, activate, wind down or leave bullet time. Only the server goes through those steps and updates its own time scale. Every client in the game group should go through each stage of the sequence at the same moment the server does, so networked play matches offline play. Offline behaviour must stay the same.

Right now `RPCServerStartBulletTime` is a coroutine with four stages. Each stage calls a local method: `RPCClientStartBulletTime`, then `RPCClientStartBulletTimeActive`, then `RPCClientStartBulletTimeEnd`, then `RPCClientEndBulletTime`. Between the stages it sends chat messages and waits in real time. Offline, `StartBulletTime` runs the coroutine directly and that is enough. On a networked client the request goes to the server, and the server runs the same coroutine, but the client-side steps only execute in the server's own process. That is why no client ever changes state.

My fix is to keep each local call and add, right after it, an `RPCToAll` through `gameGroup.NetworkAccess` that invokes the same client step by name. Keeping the local call means offline play and the server's own state behave exactly as before. Doing the broadcast from inside the server coroutine means the server's real-time waits set the timing, so clients follow the same schedule. The alternative is having each client run its own copy of the sequence. That invites drift and double-starts, so I'd rather the server own it. I still need to check that `NetworkAccess.RPCToAll` is a safe no-op offline, or at least harmless, since the offline path now reaches it too. I also need to check that the client steps are marked `[RPC]`. At least one method after this coroutine carries that attribute.

The comment on `StartBulletTime` should say that the server runs each step and relays it to clients. A test should start bullet time from a client and check that every client receives the four steps in order, spaced by the server's waits, ending in `RPCClientEndBulletTime`.